The stage-win handler picks gold, star storage and stage unlocking by comparing the difficulty against the bare numbers 0, 1 and 2. Readers cannot tell which branch is normal, hard or hell. The branches should name the difficulty so the rewards are easy to check and keep right.

Today the switch in SystemWinController casts GameManager.key_EasyHardHelll to int and branches on 0, 1 and 2. Each branch picks a gold amount (_stageInfo.gold, goldHard, goldHell), keeps stars in the matching key, and advances key_stageEasy, key_stageHard or key_stageHell. It only advances when the current stage equals that key and is below NumberStages - 1. I want the labels to use the GameManager.Difficult members normal, hard and hell, the same way other places now compare against named enum members such as TutorialStep instead of cast integers. The branch bodies stay as they are.

The mapping is the risk. Case 0 goes to normal even though the keys say "Easy", so I need to confirm that Difficult's underlying values really are 0, 1 and 2 in that order. The switch expression still casts to int, and enum members are not implicitly int constants. I need to check that the governing type and the case labels agree before this builds. A test should pin down, for each difficulty, the gold awarded, the star key used, and that the unlock increments only at the frontier stage.